When a property is edited in the design window's property grid with a value the control refuses, such as an unusable format string on a numeric combo box or a zero splitter width, the designer should reject the edit cleanly and keep valid edits. Undoing back to a value the form refuses should show a message instead of failing.

The undo handler in frmChild takes the last IUndoBase off the stack, computes its reverse with Reverse, and calls info.Undo() with no guard. If the restored value is one the control's setter rejects, the ArgumentException escapes the handler. An example from the comment is a format symbol that cannot be cleared. The step is already off the "from" stack by then, and its reverse never reaches "into". I will catch ArgumentException around Undo, show ex.Message in a MessageBox owned by the form, and return. The refused step is then simply dropped rather than left half-applied. I am catching only ArgumentException on purpose. That is probably how the setters report bad values; SplitContainer likely throws ArgumentOutOfRangeException, which derives from it, for a width below 1. Any other exception still points to a real bug.

For the tests, DesignWindowTests should insert a NumericComboBox and check that EditInGrid refuses FormatString "X2" but accepts "n4". It should also insert a SplitContainer and check that SplitterWidth 0 is refused while 6 is accepted and reaches the SplitContainer itself.